A dodge only spends its charge when it ends, half a second after it starts. Pressing Space twice quickly with one charge left starts two dodges. The charge should be spent the moment a dodge begins, so the counter and the dodge text are correct at once and charges cannot be double-spent.

At present the Dodge coroutine lowers dodgeCounter only at the very end, after the speed is halved back and iFrames are cleared. The comment in that spot says it outright: with one charge left, a second Space press inside the 0.5 s window still sees a charge and starts another dodge. The cause is that the decrement is deferred. I will move it to the top of the coroutine, before the animation and sound, so the charge is taken the moment the dodge starts. That also lets me drop the comment about the quirk. Speed doubling, iFrames and the refill logic stay as they are.

The tests need to pin down both parts of this. In the main dodge test, right after the press, I'll assert that dodgeText reads "Dodges - 2". That text probably updates from the counter somewhere else, which is worth a look. The no-charges test currently just sets the counter to 0. Instead I'll start it at 1, dodge once, then press again within the window and assert that no second Jump sound plays. That is exactly the double-spend case.